On Android, the dialog activity reads the open dialogs back through its own presenter, which is a different instance from the one that pushed them. That presenter finds an empty stack, so it cannot see the app's open dialogs. Every presenter should see the same open dialogs, so the dialog activity can find the dialog it is meant to display.

Right now each presenter owns its own `_dialogStack`, created lazily by the `DialogStack` getter the first time it is used. Show pushes a `DialogData` onto the stack of the presenter that was called. The dialog activity, however, goes through its own presenter instance, whose stack is empty or holds different entries. That is the root cause: dialog state is per instance, but it is really app-wide. Making the field static is the smallest fix. The lazy getter stays as it is, only dropping the `this.` qualifiers. The field in the non-v7 presenter gets the same treatment so both Android variants behave alike.

Sharing the field has consequences. The lazy null check is not guarded, so I should probably confirm it only runs on the UI thread. Other per-instance fields, like `_owner` and the last-Show timestamp used for throttling, stay per instance. I need to check that nothing pops or clears the stack assuming it holds only its own owner's dialogs. CleanDialogStack removes dismissed entries lazily, so stale entries from a finished activity linger until it runs. A test should show a dialog through one presenter and confirm a second presenter instance sees it on top of `DialogStack`.